Some local variable names in the room-resolution code say something other than what the variables hold, and that misleads anyone reading it. In AmbienteDe, the variable holding a parameter name is called `csv`. In the per-subpiece room map, the list of rooms taken from a subpiece's own devices is called `chao`. In the room-label placement, the largest boundary loop is called `centroide`. The names should describe what each variable holds. Behaviour must stay exactly the same.

In AmbienteDe, `csv` is set to either PARAM_SUBPECA or PARAM_PECA depending on porSubpeca. It is then used only as the parameter name passed to LookupFlex. It is not CSV data, so I'm renaming it to `paramNome`. In the loop that builds the subpiece-to-room dictionary, the out variable from `aparelho.TryGetValue` is called `chao`. It holds the rooms of that subpiece's own devices, which is what the adjacent comment already says. `dosAparelhos` matches that comment. In the other service, PontoRotuloComodo takes the loop with the most points and calls it `centroide`. That is misleading, because the centroid is actually `c`, the bounding-box midpoint computed from that loop. `maiorLoop` says what it really is.

These are pure local renames. I'm not introducing new helpers or restructuring anything, so the fallback rules stay exactly as they are. Devices are preferred over conduits and fittings. The label falls back from the bbox midpoint to the location point and then to the first vertex. Every use of each variable has to be updated, including the ternary on `src`, the PontoDentroPoligono call and the final return. Since behaviour is unchanged, a successful build plus any existing room-assignment or label-placement checks should be enough. If I add a test, it should confirm that AmbienteDe still does a trimmed, case-insensitive match on the chosen parameter.